The ODBC data-access helpers in EvreVex.DBUtility catch SQL Server exceptions, but ODBC commands never raise those. ODBC errors therefore escape unwrapped instead of being rethrown the same way as other database errors. Callers should get consistent error handling for ODBC failures.

The four query and fill methods run work through ODBC objects such as cmdOdbc and an adapter that fills a DataSet named "ds". Each wraps that work in a try block that catches System.Data.SqlClient.SqlException and rethrows it as a plain Exception carrying the message. The ODBC provider reports failures as OdbcException, not SqlException, so these catch blocks never match. Errors propagate in their raw form, and Parameters.Clear is skipped either way. The intended wrapping simply never runs.

The fix is to catch OdbcException in each of the four places and keep the existing rethrow. That keeps the contract the code already expresses, rather than widening to catch every Exception and wrapping unrelated failures. It probably needs a using for System.Data.Odbc, which the file likely has already since it uses Odbc types. A test should run a malformed ODBC query and check that a plain Exception comes back carrying the ODBC message.